When the player drags the mixing spoon in the bowl, the finish sequence runs again on every drag frame after mixing completes. The spoon keeps getting new rotate and slide-off tweens, and the tween with id "13" is played repeatedly. The rice spoon has the same problem. Once mixing is finished, each spoon should run its finish sequence exactly once: the animator freezes on the last frame, the spoon rotates back and slides off to x = 6, step "13" starts, and further drags do nothing.

The Drag script stays attached to the spoon ("spone"), so its bowl-bounds branch runs on every drag frame while the cursor is inside the bowl's renderer bounds. Before mixing is done, that queues a 54° rotation each frame, which the existing comment admits. Once the animator reaches "mix6", the completion block destroys the tk2dSpriteAnimator on "mixing", queues the rotate-back with OnComplete(wait), starts DOMoveX(6,2) and plays "13". Nothing stops the same block from running again on the next drag frame. The rice path ("ricesp" / "mixr") has the same structure, so it repeats too.

The simplest way to make the finish a one-shot is to destroy the Drag component on the spoon inside the completion block. After that no more drag callbacks fire, so the block cannot run again, and the player can no longer grab a spoon that is sliding away. I could add a "finished" bool instead, but the spoon would still be draggable and would fight the DOMoveX tween. Removing the component handles both problems. Destroy takes effect at the end of the frame, so the tweens queued in the same block still get set up. I'll apply the same fix to "ricesp" and update the comments so they say the per-frame behaviour applies only until mixing is done.

The test should drag the spoon into the bowl until mixing completes, then assert that the animator is gone, that the spoon no longer has a Drag component, and that "13" has been played. After running the player for 2 seconds, the spoon should sit at x = 6.